The device window's code behind no longer fits the rest of the application. The connection layer now hands out Telves.Comms.Driver.DriverConnection objects, with DeviceDriver and Channel members, and shared values and services now come from the window's host. This file still uses the old station items, the static calculation helpers and the old logger and archive viewer. It also lacks several window operations that the connection and socket code calls: progress on footer tiles, the listening checkbox state, the call counter and the config-file check. Please bring it in line, and highlight grid rows that changed after a reload.

Today this part of the window talks to drivers through StationItem.Driver. It reaches shared state through a static CalculationHelpers: OemVersion, ArchiveFolder, DataFolder, DeviceTable, ExportTable, ImportTable, FormatTimestamp and ApplySettings. It writes status lines through a StatusLogger and opens archives through ArchiveGridBuilder.ShowArchive. The connection code elsewhere has already moved on. ExecuteCommand now takes a DriverConnection and reads Channel and DeviceDriver from it, and ConnectAsync returns one. So ApplyElgasTypeName and StopAllDrivers have to take and walk DriverConnection items and cast DeviceDriver to ElgasIIDriver. Everything else that went through the static helper has to go through the host instance instead.

Most of the move is a one-for-one rename. OemVersion, ArchiveFolder and ExportTable move to host. FormatTimestamp becomes host.FormatFileTime, and DataFolder becomes host.SettingsFolder for the XML the grid writes in SaveTableToXml. The archive view goes through Settings.MergeTables, with host.GetSubCommandName for the title. The logger becomes LogEntryWriter, set up with the same owner, search text and message as before. Loading a table differs more. The import now comes from host.OpenKeyFile, and the table goes into host.ProtocolTable, which the other files call the development-mode table. After saving the XML, the window now shows result.Message through host.ShowMessage rather than applying result.Settings. That is a real change in what loading does, so I want whoever reviews it to see it plainly.

The socket and connect paths probably rely on window operations that this partial class has to supply. UpdateProgress finds the footer tile by archive id with GetDeviceByArchiveId. It builds the action, sequence and step into a StationCommandBuilder and invokes Build on the dispatcher. If no tile has that number it does nothing, which is better than throwing from a worker thread. QueryStatusFlag captures EnableCheckBox on the UI thread through a small state object and returns the value. RefreshView and ResetView dispatch IncrementCallCount and DecrementCallCount. CheckConfigFile logs and returns false when configFilePath does not exist. CanStoreFile applies the stored-data rule the connection flow needs before writing a station's data. FindDeviceData returns the first device of a given TYP in a tree structure, or null. I am keeping these as small dispatcher-wrapping members instead of letting the background code touch controls. Cross-thread access to WPF controls throws, and the callers run off the UI thread.

For the grid highlight, CompareTables clears changedRows. It then records every index of the new table whose row differs from the same position in the old one. A null old table, or one with fewer rows, marks the extra rows as changed. RowsEqual compares each column of the first row's table by name with object.Equals, so DBNull and boxed values compare sensibly. It assumes the second table has those columns. ColorizeRow paints changed rows light green and sets every other row to white explicitly. The grid recycles row containers, and a stale green background would otherwise stay on reused rows.

Other places still need a look. Every caller that passed a StationItem must now pass a DriverConnection. pendingItems has to hold DriverConnection objects. changedRows and configFilePath need fields if they do not exist yet. ColorizeRow has to be wired to the grid's LoadingRow. Any remaining references to CalculationHelpers in other partial files will surface at compile time.

Tests should pin down several things. With a null old table, every row is marked. Equal tables mark nothing. Changing one cell marks only that index, and extra rows in the new table are marked. UpdateProgress with an unknown archive id must not dispatch anything. CheckConfigFile must return false and log when the file is absent. The test for the load path should confirm that the imported table ends up in ProtocolTable and in the saved XML.